The panel culling in PanelOptimalisation hides the panels the camera isn't facing, but it never re-enables the one it should keep. Once a panel is hidden, turning back toward it leaves it invisible. The panel matching the current facing direction should always show.

Right now each branch of the direction check, based on the sign of forward.x or forward.z, only deactivates the three panels that don't match the facing. FrontPanel goes with forward.x > 0, BackPanel with the other x case, LeftPanel with forward.z > 0, and RightPanel with the remaining case. Nothing ever calls SetActive(true). So after the view swings from one direction to another, the earlier panel gets switched off and never comes back. Eventually every panel can end up hidden.

The smallest fix is to activate the matching panel explicitly in each of the four branches, alongside the three deactivations that are already there. I'd rather do that than deactivate all four and then reactivate one, because it avoids toggling the visible panel off and on every time this runs. A test should rotate through all four directions and back, checking that exactly one panel is active each time and that it's the one for the current branch.